Several identifiers in the player controller have misspelled names. The local index used for snapshot interpolation is called `lastNeeedBufferIndex`, and the parameter of `SetMyCar`/`SetMyCarRPC` is called `CarPhotovViewId`. The same kind of typo shows up in related classes (the car controller's player id parameter, the weapon managers' gun lookup method, the character animation update method). These names are hard to read and hard to search for. I'd like them spelled correctly and cased consistently with the rest of the code, with no change in behaviour, so that networked players and cars still link up and interpolate exactly as they do now.

In the remote-player update, once `BufferedPositions` holds at least two records, the code finds the last record that matches the `lastBuf` predicate and stores its index in `lastNeeedBufferIndex`. If that index is the final element, only the position snaps to it. Otherwise the code computes a lerp factor from `myPhotonTime()` and the two neighbouring record times, then interpolates both position and rotation. Further down, `SetMyCar` sends a buffered RPC to all clients with a view id, and `SetMyCarRPC` resolves it through `PhotonView.Find` and caches the `CarController`. None of this is broken. The only problem is the spelling: "Neeed" and "Photov", plus a PascalCase parameter where a lowercase name would be usual.

I'm renaming rather than restructuring. The interpolation logic stays as it is, including the `-1` check and the snap at the last index, because changing behaviour is out of scope. Every use of the local must be renamed together, and there are several on the lerp lines. Missing one would be a compile error, not a silent bug. The parameter becomes `carPhotonViewId` in both methods.

Renaming a parameter has an edge case with Photon RPCs. They are dispatched by method name, and the `"SetMyCarRPC"` string is unchanged, so the parameter name doesn't matter on the wire. Method renames are different: `UpdateAtimatorParams` becomes `UpdateAnimatorParams`, and `GetGunGoodTtem` becomes `GetGunGoodItem`. For the gun lookup, the virtual in `CarWeaponManager`, its call in `CreateGunRPC`, and the override in `PlayerWeaponManager` all have to change together, or the override stops compiling. These are not RPC names, so no remote string needs to change. I'll also rename `PlayerPhotovViewId` in `CarController` to keep the two controllers symmetric. It's probably worth grepping for any other caller or `SendMessage`-style string that uses the old method names.

There's no behaviour to pin down beyond what already exists. At most, a check should confirm the project compiles. A play-mode test could confirm that after `SetMyCar` the player's `myCar` refers to the car's `CarController`, and that interpolation between two buffered records still yields the lerped position and rotation.